The labour chart in the control panel fails when it is grouped into multi-day buckets and a day in the range has no planned quantity. Such a day should count as zero, so that the chart still builds and shows its buckets instead of erroring out.

When the chart is not shown per day, the grouping code builds dicData by summing KhoiLuongKeHoach.Value over lstKLKHCu. This happens for each bucket of quotient days, for the single-day tail when miniunit is 1, and for the partial tail when miniunit is greater than 1. KhoiLuongKeHoach is nullable. A record that has a date but no planned value probably reaches this point when a daily row is stored with only KhoiLuongThiCong filled in. Calling .Value on such a record throws, so the whole chart fails. I am switching all three sums to KhoiLuongKeHoach ?? 0. Filtering the null records out first would drop them silently and, for a lone day, leave the bucket with nothing to sum. Coalescing keeps every bucket in place with a value of 0, which is what "no plan" should mean.

For the test, I insert a row dated 2026-11-11 with only KhoiLuongThiCong set, then toggle ce_NhanCongHienTheoNgay on and off so the chart rebuilds. The test checks that the entry after the first five is "11/11/2026" with value 0, which covers the single-day tail branch.